The duplicate-sample statistics in this view model give wrong numbers. The overall sampled count adds collected duplicates on top of collected originals, but the originals already include those duplicates, so the sampled ratio can go above 100%. When the independent duplicate layer is rejected or cleared while its name stays selected, the recalculation still runs against a missing layer instead of showing zero totals. In the per-team breakdown, only the last checked team's points stay selected on the map. Totals should count each point once, handle a missing layer cleanly, and keep every checked team's points highlighted.

Calculate1 computes TotalSample and OriginalSampledCount from the main layer, then TotalDuplicate and DuplicateSampledCount from the independent duplicate layer. It sets Total to TotalSample, and the existing comment explains why: duplicate points already sit inside TotalSample. TotalSampledCount, however, is OriginalSampledCount plus DuplicateSampledCount. The comment beside it even gives the example of 80 collected points, 10 of them duplicates, producing 90 over Total. That is double counting. The collected duplicates are already part of OriginalSampledCount, so TotalSampledCount should just be OriginalSampledCount. Then TotalSampledRatio stays within 100%.

Both zero branches in Calculate1 check SelectedDuplicateSampleIndependenceName for null. The setter above can reject the chosen layer or clear it. In that case it sets duplicateSampleIndependenceLayer to null and still calls Calculate1. The name can remain non-null at that point, so Calculate1 goes on to query a layer that is not there. The check that matters is whether duplicateSampleIndependenceLayer itself is null. I will test the layer in both branches and update the comments so they describe the layer rather than the name. I could instead reset the name wherever the layer is rejected. But that depends on every path that nulls the layer also remembering to clear the name. Checking the layer directly covers all of those paths at once.

One branch of the display logic still calls DisplayByStatus, while the rest of this mode uses the "1" routines, such as Calculate1. It should call DisplayByStatus1, so that branch follows the same duplicate-layer-aware handling. I still need to confirm that DisplayByStatus1 exists in this class and has the same signature.

The group statistics loop clears the map selection, then goes through GroupList. For each checked team it runs SelectFeatures with esriSelectionResultNew on the duplicate layer, and reads the selection count as that team's SampleCount. The counts come out right, but each New replaces the previous selection. After the PartialRefresh, only the last checked team is highlighted. I want the selection to accumulate, so I will switch to esriSelectionResultAdd. Each team's count then has to be the difference between the selection size after its query and the running total before it. I will track that running total in a local counter.

This only gives correct counts if two things hold. First, a point must belong to only one team. The where clause compares Zb to one groupID, so the selection grows by exactly that team's collected points. Second, the selection must start empty. The ClearSelection call before the loop handles that. If duplicateSelection is null, every count resolves to zero and the difference stays zero. Unchecked teams are skipped and leave the counter alone. A checked team with no collected points gets zero. I should confirm that Map.ClearSelection really empties this layer's SelectionSet, because otherwise the first team's count would include stale selections.

Tests should check the following. With 80 collected points, 10 of them duplicates, TotalSampledCount is 80 and the ratio never exceeds 100%. Rejecting or clearing the duplicate layer while a name stays selected produces zero duplicate and sample totals, with no query attempted. Checking several teams gives each its own count, and all of their points remain selected afterwards. An empty team checked between two non-empty ones does not shift the counts of the teams after it.